When the microphone is on, a camera icon is drawn as a body and a separate red lens. Clicking the camera body does nothing; only a click on the lens registers. The whole icon should respond to clicks the same way, whichever part the user hits.

Today, in the mic-on case, the camera icon is built from two Path objects. The body Path gets its geometry and the other-camera fill, and is added to cvCameraIconControl. A new Path is then created for the lens so it can carry the red fill. Only that lens Path receives the MouseLeftButtonDown and MouseLeave handlers wired at the end. So a click on the body never reaches ciPath_MouseLeftButtonDown, and IsClicked is never set.

The fix is to attach ciPath_MouseLeftButtonDown and ciPath_MouseLeave to the body Path right after it is added, before the variable is reused for the lens. I would not merge the two into one Path, because the lens needs its own red fill. The handlers presumably treat the sender generically, but I still need to check that they do not depend on which Path raised the event. Leaving the lens Path fires MouseLeave on it, which is probably harmless. A test should click the body in the mic-on case and confirm the same click behaviour as a lens click. The stale comment also needs updating.